The four-segment model tests build their product database fixture, meaning the master and segment exports under a temporary common data path, inside their own constructor. The ToneLevelParameterTranslatesThroughTheModel test writes the encrypted acoustic parameter mapping file inline. Neither can be reused. Other test suites, such as a new session-serialization fixture for a Piccolo aid, need the same product data and acoustic parameter files under their own common data path. Please make this fixture setup shareable within the test project, so other tests can build on it without copying the SQLite statements and serializer boilerplate.

Today FourSegmentModelTests creates the ZenrovioProductData folder in its constructor under the instance field _commonDataPath. It fills MasterMelverexExport.db and the segment export through a private static Execute helper that opens a SQLite connection and runs each statement. ToneLevelParameterTranslatesThroughTheModel creates an AcousticParameters folder itself. It then serializes a list of AcousticParamNameDefinition with a DataUnitSerializer, using GPB with encryption, into AcousticParamNameToDefinitionMapFactory.AcousticParameterMappingFileName. All of this is tied to the instance and its private members, so no other class can produce the same files.

The need comes from a new fixture that wants a full Piccolo aid product. It has to start from exactly this product data and then reshape it, for example by dropping HEARING_AID_CONFIGURATION and recreating it with the full column set. It also needs to run further statements against the same database files. Copying the setup would leave two fixtures that drift apart.

I'll move the constructor body into an internal static method that takes the common data path as a parameter. The constructor becomes a one-line call passing _commonDataPath, so these tests see the same files as before. Execute goes from private to internal so the other fixture can run its own statements through the same helper. The acoustic parameter writing becomes an internal static helper that takes the path and a params array of definitions, turns the array into a list, and serializes it. The tone level test then calls it with its single SineGeneratorTone definition. Another option is a shared base class or a separate fixture type. But the new fixture is an IDisposable class, not a test class, so plain static helpers keyed on a path fit better than inheritance. Keeping them on FourSegmentModelTests also keeps the schema next to the doc comment that describes it.

Edge cases: the helpers call Directory.CreateDirectory, which is fine if the folder already exists. So a caller can write product data and acoustic parameters in either order, or write the acoustic parameters more than once. The dispose logic still deletes only this instance's _commonDataPath. Callers that pass their own path must clean it up themselves, and the new fixture does create its own temp subdirectory. Along the same lines, the parameter set tests expose their schema as CREATE TABLE IF NOT EXISTS, so it can be applied on top of product data that already has some of those tables.

For tests, the existing four-segment tests and the tone level translation test should pass unchanged. That shows the extraction is behaviour-preserving: same folder names, same file names, same encrypted mapping. The Piccolo fixture then exercises reuse by building a virtual aid from this data through discovery.